Loading a saved flows or templates file can fail when it contains a limited-character text field, such as the one DS012a uses. While the XML is read, the field is checked before its set of allowed characters has been read in. Deserialization should succeed, and the check should still apply once the allowed characters are known.

CheckIsValid builds a regex of the form "^[" + Allowed + "]+$" whenever Output is non-empty, and tests it against the trimmed Output. XmlSerializer probably sets Output before Allowed, so at that point Allowed is still empty. The pattern becomes "^[]+$", and an empty character class is no valid regex, so the Regex constructor most likely throws while the file loads. The fix is to skip the check while Allowed is empty. I could reorder the serialized members, or revalidate once Allowed is set, but that couples the fix to member order and leaves the throw in place for any other empty Allowed. A guard is local and simple. Allowed still goes into the class unescaped, so '-', ']', '\' and a leading '^' keep acting as class syntax. I'm only keeping the comment for that.

Does setting Allowed afterwards trigger a fresh check? That needs a look, or the loaded field may never be flagged. Tests should cover two things. A template holding DS012a should survive a serialize and deserialize round trip. After loading, "X" should still be flagged while "E" is not.